In the SQL server discovery code, the local variable that holds the enumerated servers is named dataView. It is actually a DataTable, not a DataView, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

The method builds SQLServersList from a DataTable. When an SMO assembly loads, that table comes from SmoApplication.EnumAvailableSqlServers(false). Otherwise it comes from SqlDataSourceEnumerator.Instance.GetDataSources(), and in that case the column names change to "ServerName" and "InstanceName". The variable is declared as DataTable but named dataView, which suggests a System.Data.DataView. That is misleading, because the code reads .Rows directly. I'm renaming it to serversTable, which says both what it contains and its real type.

This is a pure rename. The declaration, both assignments and the foreach over Rows have to change together. No other file refers to this local. The column selection, the SMO fallback order and the row handling all stay the same, so no new test is needed beyond confirming that the file still compiles. Any existing enumeration behaviour, such as reading serverColumn and instanceColumn from each row, should behave exactly as before.